The audio helper in PlaySFXsPropios names its freshly created AudioSource `temp`. That name says nothing about what the object is. The sibling sound scripts use the same pattern. The local should get a descriptive name consistent with the project's Spanish naming, so the setup code reads clearly. Behaviour must not change.

Right now AddAudio adds an AudioSource component to the game object and stores it in a local called `temp`. It then sets loop off, playOnAwake off, volume 1, spatialBlend 1.0 and maxDistance 20, and returns the component. The only problem is the name. `temp` suggests something short-lived, but this object is a component that stays attached and is handed back to the caller. Elsewhere the code uses Spanish identifiers, so I'm renaming it to `nuevoAudio`. That leaves every property value and the return untouched.

The variable is local, so callers can't see the change and the public method signature stays as it is. The same AddAudio pattern with `temp` appears in PlaySFXPropio and ScriptSFX, and I'm renaming it there too for consistency. Their settings differ and should stay as they are. A test would only need to confirm that the returned AudioSource still has the same settings.